The rating prompt tests only check the rating widget on its own. They open it through an event, register a made-up session trigger with a huge threshold, and read manager flags. None of them checks what a returning player actually sees. We need a test that plays through real sessions: no prompt for the first four, a prompt on the challenges screen in the fifth, a high-star "not now" that asks again five sessions later, and a confirm that opens the store review page and stops further prompts. Without this, a broken trigger or screen rule would go unnoticed.

Right now MetaTests checks the rating feature in pieces. ShowRating calls GameEvents.SendShowRateAppEvent to force the widget open, then the star tests call OnStarPressed and OnConfirmPressed and compare the Confirm button text and the Stars children's activeSelf. The session-trigger test makes the class a MenuObserver.IDelegate. It registers an interest on SESSIONS_SINCE_RATING_NOT_NOW with Operator.GREATER against 1000, records what Notify receives in m_notified, and then reads RateAppManager.IsRatedPositive and IsAppReviewed after "not now". Each piece checks its own part, but nothing ties them together. The real trigger configuration, the screen the widget appears on, and the count of sessions between prompts are all untested. The 1000 threshold is artificial. It shows that the observer fires, not when a real player is asked.

I want one test that follows a returning player through the menus. A Session helper boots the game through FlowTests.Boot. It asserts that no RatingWidget exists on the home menu, since the player should never be asked there. Then it presses challenge mode on the HomeMenu and returns whatever RatingWidget is now present, or null. This drives the prompt only through what the player does, so a test failure points at the real rules and not at a harness detail.

The sequence the test pins down is as follows. Sessions one to four return null. Session five returns a widget, and the test gives five stars and presses "not now". Sessions six to nine return null again. Session ten returns a widget, and the test gives five stars and confirms. After stepping the engine 30 frames, the logs must contain the OpenURL line for the store review page. One more session must return null, so that a completed review ends the prompts for good. Together these checks cover the first-ask threshold, the five-session postponement, the store handoff, and the stop after a review. I also keep the assertion that nothing appears on the home screen in every session, because asking on the wrong screen is an easy regression to miss.

I considered keeping the old widget tests next to the new one. But their reach into GameEvents, MenuObserver registration and RateAppManager flags duplicates what the flow now shows through visible results, and they tie the tests to internals. So I replace them with the flow test. The low-star path, where "not now" ends the prompts and confirm writes a feedback mail, is no longer exercised in this file. I still need to check whether another test covers the mail composition. If none does, that is a gap to fill separately, not something to drop silently.

Removing those tests means the class no longer needs to implement MenuObserver.IDelegate. So Notify and m_notified go, and so does the Stars helper. The Text helper and the file's own Boot may still be used by the remaining tests below, so I leave them alone and check that nothing else in the file depended on the removed members. m_logs and its OnLog hookup stay, because the new test asserts on the OpenURL line.

One thing I must confirm is that FlowTests.Boot increments the session counter in the same way a real launch does, and that state carries across calls while the server fixture stays clean per test. The whole scenario depends on sessions accumulating inside one test. If each boot reset saved progress, every call would return null and the test would fail at session five, which at least would be a loud failure rather than a silent one.